The game tests carry two separate sets of helpers for the same jobs. One set lives in a static class inside the end-of-game test file and is shared with the rule tests. The other is a private copy inside the run tests. The two disagree on how tips are suppressed. The end and rule tests set GameManager's tutorial fields directly, after the game has already started. The run tests write the saved preferences instead. I want one shared set of helpers available to every test class, so the copies cannot drift apart, and tips reliably stay out of every run.

Right now EndTests and RuleTests reach their helpers through a static class called Play. It offers GM, Hero, Spawn, NoTips, Monsters, ClearMonsters, Messages and Field. RunTests keeps its own copies: Gm, Hero, Active, Shown, Hidden, Message, NoTips, a level-1-only Monster and Place. Both Spawn and Monster pop from monsterPool and copy the placement that PickupMonster uses. They differ in the details. Monster can override hp and atk and calls UpdateHpBar. Spawn accepts any table index and an elite type, and it zeroes the rigidbody velocity. The two message readers also differ: one filters on activeInHierarchy and uses FindChild, the other filters on activeSelf and uses Find.

The real divergence is in NoTips. Play.NoTips assigns every tutorial field on the live GameManager, tutorialStart included, and the tests call it after NewStoryGame and Go. The RunTests version writes every tutorial-prefixed public field except tutorialStart into EncryptedPlayerPrefs. So it only works if it runs before the game scene loads, which is probably when GameManager reads those values. A tip that fires during scene start or the first frames would slip past Play.NoTips, because it comes too late.

I'll move one merged set into the GameTest base class as protected statics, so every test class picks them up without a prefix. For NoTips I'll keep the preferences-based version. It matches how the game actually persists "seen" state, and it doesn't hand-list field names that can fall behind when a tip is added. The catch is that every caller must now call NoTips before NewStoryGame or the endless-mode menu clicks, not after Go. So in EndTests and RuleTests I'm moving each call to the top of the test. SlayBoss currently calls Play.NoTips itself, mid-run. That call can't stay there, since by then the scene is loaded. StoryEndsWithTheRedDragon calls NoTips first instead. Any other caller of SlayBoss still needs a look to make sure it does the same. The merged version no longer marks tutorialStart as seen. That seems harmless, because Go presumably steps past the start tutorial, but I should confirm the tests still pass it.

Spawn absorbs Monster: it takes the table index, type, and optional hp and atk overrides, and calls UpdateHpBar after activation, so RunTests' hp-bar checks keep working. The override edits the MonsterProperty taken from monsterArray. That is only local if MonsterProperty is a value type, which it probably is since RunTests already relied on this. Worth checking so one test can't leak stats into the shared table. Messages takes Play's activeInHierarchy form. Place, Active, Shown and Hidden move over unchanged, and Field stays a reflection setter on GameManager's private fields.

Other work follows from this. RunTests drops its private copies. Its Gm references become GM, and its Monster(x, hp, atk) calls become Spawn(0, x, 0, hp, atk). Its Message calls should switch to Messages. The Play class goes away entirely, and RuleTests loses its GM and Hero shims and the Play prefixes. The RuleTests header comment also no longer lists potions and chests. The tests that used Play.NoTips after Go need reordering.

No new test is needed. The existing suites pin this down, provided they still pass with NoTips moved earlier. In particular, StoryEndsWithTheRedDragon, the endless-mode test, ScoreIsAutosavedAndContinueResumes and GameSpeedChangesAndThreeTimesIsLocked must not stall on a tip dialog. RunTests' hp-bar and placement checks should show that the merged Spawn and Place behave as the old private helpers did.